Code across the Devart units takes substrings through a helper in Elrevia.Delphi.Units.System whose name is unreadable. Call sites such as the FMX check in the connect dialog are hard to follow and review. I want every call site to use a readable substring name, with behaviour unchanged.

Right now the dialog sets UseFmx like this: it takes 3 characters of FullClassName, starting at ShortClassName.Length - 2. It lowercases them with SysUtils.LowerCase and compares them to "fmx" with CompareStr. It also requires Devart.Dac.Units.DBAccess.ShowConnectFormProcFmx to be non-null. The substring call goes through a helper in Elrevia.Delphi.Units.System whose name is unclear. That says nothing about what it does, so the start and length arguments are hard to check. I plan to call it as Copy with exactly the same arguments. Copy is the Delphi-style routine, 1-based and taking a count. I don't want to switch to String.Substring. It is 0-based and probably throws where the Delphi routine tolerates out-of-range bounds, which would change results for short or null class names.

I still need to check that System exposes Copy with the same signature and semantics. The same rename has to happen at every call site in one go: the Oracle precision/scale and name-quoting code, the connect-string parser, the IbDac trim helpers and the URL slash check. Tests should pin down that UseFmx is computed as before, that "10,2" parses to the same Precision and Scale, that dotted names quote the same way, and that an "AS " role is still recognised in connect strings.